In the MMC console, the settings dialog for a scheduled report generation task, whether created under a profile or under a server, accepts a task with an empty or whitespace-only name. The task is then saved without a meaningful label, which makes it hard to identify in the task list. The dialog should treat a blank name as a validation error and show the localized "task name must be set" message. It should also keep reporting success for freshly created default settings, so that users cannot create unnamed report tasks.

Right now both ProfileReportGeneratingTaskSettingsViewModelFactory and its server counterpart build the view model in Create and return it unchanged. Whatever validation the view model runs comes from the ISubsetValidator passed through ReportGeneratingTaskSettingsViewModelArguments, and that probably covers subset-level constraints, not whether the user-facing Name is non-blank. So a name of " " passes, and the task is persisted with no usable label.

I'll attach the check in the factories, right after construction. Each factory will register a rule on viewModel.ValidationViewModel through AddValidation, using a closure over viewModel.Name.IsNotBlank(), with the message from the resource provider's GetString_Report_TaskNameMustBeSet. Putting this in the factory means I don't have to touch the view model class hierarchy or its constructor arguments. Because the lambda reads Name on every evaluation, it picks up edits the user makes after the dialog opens. The factories don't have a resource provider today, so each one gets an IResourceProvider constructor parameter and a field, which needs the Enterprise.Common.Localizing using. Every place that constructs these factories has to pass the extra argument, and I still need to find and update those call sites. The profile and server factories share a base class, so the rule could go there. But the base class doesn't hold the resource provider either, and keeping the change to the two concrete factories is smaller.

The edge cases are an empty name and a whitespace-only name. Both should fail, which is why I want IsNotBlank and not a plain null-or-empty check. A test should build the server factory with real collaborators and create a view model from default ReportGenerationTaskSettingsFactory output. It should then assert that IsValidationSucceeded is true, set Name to a single space, and assert that ValidationInformation.Message equals the localized "task name must be set" string. That confirms the default name is acceptable and the blank rule fires.